The Snowflake parser no longer builds against the current Matchine runtime. The runtime's comma-separated list helper, `Seq`, now takes its item list and separator list by reference instead of as outputs, and the other dialect parsers have already been moved to that form. The Snowflake rules that parse a parenthesised name list and the matching expression list still use the old calling form, so the project fails to compile. Please bring these calls in line with the runtime so the Snowflake parser builds, and keep the way those lists parse exactly as it is now.

Two places in `SfParser` call `base.Seq<...>` to read comma-separated lists. One reads names through `p.Name` into `lst__12`, with separators in `sep__12`. The other reads expressions through `p.Expression` into `lst__19` and `sep__19`. Both pass `Tokens._COMMA`, `false`, a minimum of 1 and a maximum of `int.MaxValue`, and both hand the list and separator variables over as `out`. The runtime helper now declares those two parameters as `ref`. The RS parser already calls it with `ref @as, ref at, false, 1, int.MaxValue`, and `MλAlloc` has made the same move from `out` to `ref`. So the Snowflake calls stop compiling for that reason alone.

The fix is to match the new signature: pass `ref lst__12, ref sep__12` and `ref lst__19, ref sep__19`, and keep the lambdas, separator token, allocFirst flag and bounds exactly as they are. I could wrap `Seq` in a local helper that still exposes `out`, but the other parsers call the runtime directly. A private shim would only hide the signature change and drift from them. I also want the `Zenletia.Matchine.Runtime.Collections` using at the top of the file. The calls spell `Fragment` out in full, so the directive is probably needed by other code in the file after the runtime change. I'll let the compiler confirm that.

Passing by `ref` needs each variable to be definitely assigned before the call. I still need to check that `lst__12`, `sep__12`, `lst__19` and `sep__19` start out as `null` or default where they are declared. I also need to know whether `Seq` now overwrites or appends to what it is given. If it appends, a backtrack that re-enters the same branch could carry old items forward. That would need a look at the runtime and at how these locals are reset on rollback. The other generated Snowflake rule files probably have the same `out` calls and will need the same treatment.

Tests should pin down the current behaviour. A list of three names should yield three items and two separators. Because the number of names and values is not compared, "(a, b) = (1)" should still parse.